The biome and mob-behaviour checks no longer agree with the enums they test. Code still compares against `ExpansionBiome.None` and `MobType.MobBehaviour.Neutral`. Elsewhere the same checks are being aligned on `ExpansionBiome.Temperate` as the "no special biome" value and on `MobBehaviour.Passive` for non-hostile mobs. Because of this mismatch, hostile-mob detection, standing-biome lookup, biome monster replacement and terrain vertex tinting can misbehave or fail to build.

These checks should use the current enum names so that:
- passive mobs are never treated as hostile,
- temperate ground gets no biome override and no tint,
- monster swapping falls back to the vanilla mob in temperate areas.

Right now `Hostile` excludes mobs whose behaviour is `Neutral`. `StandingBiome` falls back to `BiomeExpansion.Sample` only when the water lookup returns `ExpansionBiome.None`. The monster replacement path treats `None` as "restore the vanilla source mob by `SourceName`". `Vertex` returns a clear colour for `None`. The neighbouring code is moving to `MobBehaviour.Passive` and to `ExpansionBiome.Temperate` as the baseline biome. The enemy-variant code already tests `Passive` and `Temperate` in the equivalent spots, and the catalog's `Replacement` tests `Passive`. This file is the odd one out, so its guards either stop compiling or quietly test a value that no longer means "default".

The fix is to swap each sentinel in place. `Passive` replaces `Neutral` in `Hostile`. `Temperate` replaces `None` in `StandingBiome`, in the branch that picks between `BiomeMonsterCatalog.For` and the vanilla mob, and in the early return of `Vertex`. I could add a separate "no biome" concept or a helper such as `IsDefault(biome)`. But every other call site already compares directly against `Temperate`, so matching that keeps the meaning uniform and the change small. The rest of `Hostile` stays as it is: the bounds checks, the null checks and the `CaveNetwork.IsVillagerType` exclusion. Boss and registry short-circuits in the replacement path also stay.

There is one edge I need to look at. Inside a cave, `StandingBiome` sets `water` to `Temperate`. With `Temperate` as the fallback sentinel, the cave case now flows into `BiomeExpansion.Sample(p)` instead of returning `Temperate` directly. What a cave player gets then depends on what `Sample` returns at cave positions, and I should check whether that is what `Matches` and spawn placement expect. `BiomeWater.At` also probably needs to return `Temperate` where it used to return `None` for "no water biome". Otherwise the fallback never triggers. For `Vertex`, temperate terrain keeps its native colour, and only the remaining dry biomes get the tint with the Snow-specific alpha.

Tests should pin down several cases:
- A `Passive` mob is not hostile, and a non-passive, non-villager mob is.
- On temperate ground, `StandingBiome` returns whatever `Sample` gives.
- A biome monster in a temperate area maps back to its vanilla source mob, not a `MuckReplayable_BiomeMob_` entry.
- `Vertex` returns clear for temperate and for non-dry input.
- Standing biome is correct when the player is inside a cave.